The chest-opening state's drop logic casts the drop count to float by hand before dividing, even though the dividend is already a float. This adds noise to code that others read and change. The casts should go, with drop timing and spread angles unchanged.

In OnEnter, timeBetweenDrops is duration divided by maxItemDropCount. In Drop, the spread angle is 360f divided by maxItemDropCount. Both divisions wrap maxItemDropCount in an explicit (float) cast. The dividend is already a float in each case: duration is assigned from Opening.duration divided by attackSpeedStat, and 360f is a float literal. So C# promotes the count to float and performs float division without the cast. The casts change nothing and are only clutter. I am dropping them rather than adding more casts or introducing a local float copy of the count, because the plain expression already says what it means.

The only trap is integer division. It would happen only if the dividend stopped being a float, so I am keeping 360f as a float literal. A zero maxItemDropCount behaves the same with or without the cast. A test should confirm that timeBetweenDrops and the rotation angle still come out as fractional values for a count that does not divide evenly. Other files get similar tidying, and they probably need the same check on their dividends.